The item-assignment button on the keyboard configuration screen is not always re-enabled when the best-sellers checkbox is turned off. It should always follow the checkbox, as MontaTeclado does. Printing the keyboard also leaves a temporary bitmap undisposed on every page.

In the checkbox handler, the code that sets btnTeclas.Enabled to the inverse of cb.Checked sits inside an enclosing block, after the inner check that shows message 117070 and clears the box. Because it is inside that block, the button state only updates on that path. Probably that block runs only when the box is being checked, so unchecking leaves the button disabled. Moving the assignment out to the end of the handler makes the button follow the final value of cb.Checked. That final value also covers the case where the warning forces the box back off. A test should toggle the box on and then off and confirm btnTeclas ends up enabled, and should also confirm the rejected case re-enables it.

In the print-page handler, a blank Bitmap the size of tecladoImprimir is created, drawn once, and never disposed, so each page holds GDI memory until finalization. Wrapping it in a using block releases it right after DrawImage. What gets drawn stays the same, and so do the white FillRectangle and the scaled copy that follow.